Finding the centre point for a click in the UI tests is written out by hand in several places. MainTests has its own private Middle helper for tree node bounds. Other spots compute the centre inline from Width and Height, including the shared Click(Control) helper, a hit-test in MainTests, and a node click in CollectionTests. Test code should find the centre of a rectangle one way, from a single shared place. Then node clicks, control clicks and hit-tests all agree, and future tests do not copy the arithmetic again.

MainTests keeps a private static Middle(Rectangle) that returns bounds.X + Width/2 and bounds.Y + Height/2. It is used for clicks on tree nodes. The drop-down hit-test in the same file builds new Point(nation.Width / 2, nation.Height / 2) inline. TestUi.Click(Control) does the same with the control's Width and Height, and CollectionTests spells out the full node-bounds formula inline. That is the same idea written three ways, and only one of them ignores a non-zero rectangle origin.

I plan to move Middle into TestUi as a public static helper and remove the private copy. Every caller then goes through it. Node clicks pass node.Bounds, which is in the tree's client coordinates, so keeping the X and Y offset matters there. For the whole-control cases, I pass control.ClientRectangle instead of using Width and Height. ClientRectangle starts at 0,0, so the offset adds nothing, but the size is the client area, not the outer size. On bordered controls such as a TextBox or TreeView, that can move the centre by a pixel or two. The point stays well inside the control, and it is arguably more correct for a point in client coordinates. I choose ClientRectangle over a Size-based overload so that there is only one helper and it always takes a Rectangle.

Integer division still rounds down, as before. The existing tests cover the change: the department drop-down should still cover txt_nation at its centre, and clicking a node's middle should still pick it and fill txt_dept. I still need to check for any other inline centre calculations in the test project that should switch over.